Game code that reaches services through the static locator in Game.Core has no way to get the player's wallet, the buff shop service or the signal that opens the sale popup. Each feature needing them must wire its own access. They should be reachable through the locator like the other shared services.

The locator class exposes shared objects in two ways. Some are static fields marked [WRInject], such as ClanController and FestivalManager, which get filled in by injection. Others are static properties, such as SquadService, that resolve on each access through FromZenject. The wallet, the buff shop service and the sale popup signal are missing from both groups. The file only imports GameUI, MVCS.Services.Player and Zenject, so those types are probably out of scope until I add using lines for MVCS and MVCS.Controller.

I am following the file's own pattern rather than starting a new one. Wallet becomes a [WRInject] field next to ClanController. IBuffShopService and ShowSalePopupSignal become FromZenject properties. That way they resolve lazily from the container and stay exposed as the interface, not a concrete shop class. A sibling locator is gaining a MoneyController field in the same way. It is worth checking that Wallet is actually bound for WRInject and that both Zenject bindings exist in the context in use. A test should resolve all three through the locator and confirm they are not null.